The hand-written render-tree code in the shared Audit.UI filter component wraps its date-picker and dropdown values in redundant `(object)` casts before passing them as the "Value" attribute. The casts add noise, make the builder code harder to read next to its typed `ValueChanged` and `ValueExpression` partners, and raise IDE/analyzer warnings about unnecessary casts. The component should read cleanly and build without those warnings, while keeping exactly the same runtime behaviour for the "desde"/"hasta" date filters and the incidence selector.

The component builds its filter bar by hand with `RenderTreeBuilder`. For the two date pickers it passes `Filter.Desde` and `Filter.Hasta` as "Value", and for the incidence dropdown it passes `Filter.incidenceID`, each first cast to `object`. The paired `ValueChanged` callbacks are typed `EventCallback<DateTime>` and `EventCallback<int>`, and the `ValueExpression` lambdas are typed as `Expression<Func<DateTime>>` and `Expression<Func<int>>`. So the casts are the only untyped part of each binding. They look like leftovers from a template that needed them, and the analyzer flags them as unnecessary.

Removing the casts is enough. `AddAttribute` has an overload that takes an `object` value, so a `DateTime` or an `int` still boxes into that overload with no explicit cast. Nothing changes at runtime: the same boxed value reaches the component parameter, and the sequence numbers 52, 69 and 92 stay as they are, so diffing is unaffected. I could instead use `AddComponentParameter`, as the grid code elsewhere does. That would mean checking every attribute here, though, and this cleanup only needs to drop the noise. The same kind of cast-and-temp cleanup is going on in sibling files, such as the culture `<option>` value and the DxGrid `Data` parameter.

One edge case needs a check. If the non-object overloads of `AddAttribute` took precedence, for example a `bool` or `string` overload, dropping the cast could change which method is called. For `DateTime` and `int` there is no such overload, so resolution still lands on `object`. A quick render test should confirm that the pickers still show the filter's current dates, that the dropdown shows the selected incidence, and that changing each one updates `Filter`.